Two test files each have their own copy of the code that grabs pixels from the screen. One reads a check-box square in a CheckedListBox, the other reads the colour at the middle of a control. The copies should become one shared helper, next to the other test image helpers, so the screen-reading logic lives in a single place.

Right now Box in one test file copies a square the height of the item rectangle from the screen and returns its ARGB pixels row by row. It uses a Bitmap, Graphics.CopyFromScreen and then GetPixel over Enumerable.Range. The other file has a private OnScreen(Control) that copies one pixel at the control's centre and returns it as a Color. Both do the same capture with different sizes. I'll add one public static OnScreen(Rectangle) to TestImages that returns int[] ARGB row by row. The single-pixel case is then just a 1×1 rectangle with element [0] turned back into a Color.

I'm choosing a rectangle over a Control parameter because Box needs a square taken from an item rectangle, not a whole control. The width and height can come from r or from the bitmap, since they are equal. The class needs System.Linq for the enumeration. At both call sites I'll replace the local code. The pixel order must stay row-major so the existing comparisons of check-box pixels still hold.